The null-member checks in the AST node constructors compare each member against null through a cast to object. That is noisier than the rest of the code and bypasses the member types' own equality. They should read as plain null comparisons, and a null member must still raise the same ArgumentNullException.

The MemberValidation helpers each check their arguments in order and name the first null member, for example "Aas", "Copy_", "From" or "FromSource", or "Source" for the single-expression case. They then throw ArgumentNullException with that field name, or return true when nothing is null. Every comparison casts to object first, which forces a reference check and skips any == operator that SqlKeyword, Sequence<VtAsCopyFromSource,SqlComma> or SqlExpr defines. I want plain `x == null` comparisons so these checks match ordinary C# style, and I'll apply the same form wherever this pattern appears in the other node types.

The catch is that dropping the cast routes the comparison through any overloaded == on those types. I still need to confirm that each overload either doesn't exist or treats a null operand correctly, returning true for a genuine null, without recursing or dereferencing it. Otherwise the validation could throw the wrong exception or miss a null. Tests should build each node with one member null at a time and assert ArgumentNullException with the expected member name. They should also check that a fully populated node constructs without error.